When a named control can't be found through GameObject.Find, the lookup falls back to the matching GameplayGUI field. That fallback reads the field's value twice and repeats the cast inline, which is hard to follow. The behaviour should stay the same, and the duplicated reflection read should go.

This method in Host resolves a target by name. It tries GameObject.Find first. If that fails, it looks for a public field with that name on the GameplayGUI component of the "GameplayGUI" object. Right now the condition checks screen, field and an `is Component` test. The body then calls field.GetValue on screen.GetComponent<GameplayGUI>() a second time and casts it again, so the reflection read and the component lookup both happen twice. I want to resolve the field value once with an `as Component` conversion and keep the result. That result is null when screen is missing, when field is missing, or when the value is not a Component. The fallback then only needs target == null and a non-null button.

I don't expect any change in behaviour. `as` gives null exactly in the cases where the old `is` check was false, and a null value failed `is Component` before as well. One difference is that the value is now read even when Find already succeeded, which is probably harmless. A test should pin down both paths. Find succeeding should still return that object. Find failing should fall back to a GameplayGUI field holding a Component. A field that is null or not a Component should still lead into the inactive/collider guard that follows.